When an entity has two foreign-key associations to the same parent table, schema creation fails or collides. A purchase that refers to both an ordering customer and a ship-to customer is an example. Every foreign key constraint is named only after the child and parent tables, so both keys get the same constraint name. Each constraint needs a distinct, predictable name so that schemas with multiple references to one table can be created and kept up to date.

Right now the constraint-name builder for foreign keys produces "FK_" + ChildTable + "_" + PTable. For a table with two associations to RtCustomer, both constraints come out as FK_RtPurchase_RtCustomer, and the second one clashes. The name carries nothing about which columns the key covers. I want the name to include the foreign key's own columns, joined with underscores, after the table names. The FKCols list is already at hand in that code, and I can use each column's MappedName. Those mapped names may be bracket-quoted, so I trim '[' and ']' before joining, or brackets would end up inside the identifier. Appending a counter would also give unique names, but they would depend on order and be unstable across schema updates. Naming by columns is deterministic, and each name says what it covers.

This renames every foreign key, including ones that used to be unique. The existing FK_RtPurchase_RtCustomer becomes FK_RtPurchase_RtCustomer_CustomerID. Any code that compares or drops constraints by name during an update probably needs a look for that. In the test model I add a nullable ShipToID column with a ShipTo association to RtCustomer. The expected schema should then list the nullable column and its IX_RtPurchaseShipToID index. It should also list both keys, FK_RtPurchase_RtCustomer_CustomerID and FK_RtPurchase_RtCustomer_ShipToID, and UpdateDBSchema should still succeed afterwards.